The Core library of the launcher no longer builds. RadialSlotKind is declared twice in the same namespace with different members, and FeatureCatalog compares against a SettingKind value, Bool, that the enum does not have. Leftover picker and radial-action types also linger. Get it compiling with one consistent set of types.

The shared enums file declares RadialSlotKind as Back, BuiltIn, Extra, Keys. The radial slot file declares it again as Action, Function, Item, Spacer, in the same MidgardPlusLauncher.Core namespace, so the compiler rejects the duplicate. I keep the shared-file version and drop the one beside RadialSlot. Any slot code using Action, Function, Item or Spacer still needs a look and has to move to the kept members. SettingKind has Toggle, Number, Choice and Text. FeatureCatalog's IsOn and OnInSection test SettingKind.Bool, so those become Toggle, keeping the same meaning of a flag that is on.

PickerKind only feeds the SettingPicker class, which I think nothing constructs any more, so both go. RadialAction looks unused too. I could rename around the clash instead of deleting, but that keeps dead types alive. Before deleting, I search for remaining references. A build of the whole solution is the real check. A small test should pin down that IsOn is true for an enabled Toggle and that OnInSection counts only enabled Toggle entries.